The write handlers in this Modbus tool build request packets with two local constants named `i` and `j`, passed as the start position and the count to `makeModbusTcp_Packaget`. The names say nothing about what they hold, and `i` reads like a loop index. That makes it easy to swap the address and the count when someone edits or copies a handler. I'd like these handlers to read clearly so each packet's register address and register count are obvious at a glance. The bytes sent to the device must not change.

Each of these handlers does the same thing. It converts a UI value into a small byte buffer, declares two compile-time constants, and calls `mModbusTCP_Conn.makeModbusTcp_Packaget` with a function code (0x33 for most of them, 6 for the two near the end), then `i`, then `j`, then the buffer, then usually `j` again. After that it stores the result in `mUI_SendReqRegs.reqBuf`, sets `reqLen` from its length, and sets `enable`. `i` holds a position such as `C_POS_SLAVE_ADDR`, `C_POS_OUTPUTJZ` or a literal like 9, 6 or 7. `j` holds 1 for a two-byte buffer and 2 for a four-byte buffer, so it is a count of 16-bit registers.

The names are the only problem. `i` and `j` carry no meaning, and by habit `i` suggests an index. The argument order is position first and count second, so a reader has to go back to the declarations to check a call is right. The same pattern is copied across many handlers, so an error in one copy would spread. I want each call to say what it passes, and `addr` and `num` do that in the words the protocol uses.

I could also replace the constants with named arguments at each call, or pull the repeated build-and-enqueue steps into a helper. Named arguments depend on the parameter names of `makeModbusTcp_Packaget`, which lives elsewhere and which I would need to check. A helper would change the structure of every handler and is a larger edit than this need calls for. Renaming the locals keeps each handler's shape and values as they are and makes the intent plain. A later refactor stays possible.

There are a few details to respect. In the handler that writes `C_POS_COM2PARA_VALUE`, the last argument is the literal 1, not the count constant. Its value matches, so I leave that literal alone rather than quietly change what the call passes. The IP-style handlers use `num = 2` with a four-byte `sBuf`, which fits two registers. That stays as it is. The function codes, the buffer contents and the literal addresses 9, 6 and 7 are also untouched. Since `addr` and `num` are `const` and take the same values as before, the generated packets should be identical.

Each rename is local to its own method body, and in one case to an inner block. I need to make sure no other local, parameter or field use in those scopes already has the name `addr` or `num`. A clash with an enclosing local would fail to compile, and a field with the same name would be shadowed without warning. I should also look at the rest of the file for other handlers that still use the `i`/`j` pattern, so the naming ends up consistent and not half-done.

A test should show that behaviour is unchanged. For each handler, the request bytes and `reqLen` produced for a fixed input should be byte-for-byte the same as before the rename. That covers the 0x33 writes to the position constants, the function-code-6 writes to addresses 6 and 7, and the two-register IP-style writes. Checking that `enable` is still set after each build would cover the rest of the handler path.